Our tests for the POS, payment gateway and online invoice area only call the business layer directly. Nothing checks that the screens users actually open work end to end. Today nobody checks that the POS device list shows a device that was just defined, that a payment gateway can be entered in its form and then appears in the gateway list, or that an online invoice for a plain amount is stored the way its form stores it. A broken binding or validation in any of these screens would go unnoticed. I want tests that drive these screens the way a user would.

The tests in this class work only at the BLL level. The POS test adds a device through the BLL and checks the saved row, its `Dom_ID` and the deserialized `SamanKishModelView`. The installment test calls `Add` and `Update` on the BLL. None of them open a form, so a screen could fail to load, filter out a record, or refuse valid input while every test still passes. I want to cover the screens the menu opens, not just the layer beneath them.

For POS devices, the cheapest step is to extend the existing test instead of writing a new one. Right after the device is saved, I open `frmPosList` and check that its items contain an entry with the device's `POS_Code` and the terminal ID "T1101". The list keeps its items in a private `_items` field, so I read it by reflection. I could add a public accessor to the form, but changing production code only to make it testable is worse than a small reflection call confined to the test.

For payment gateways, I drive `frmPaymentGatewayAdd` in Add mode. I find its controls by name, set the tafsili through `ucTafsiliProperty.MyTafsili`, select kind 2103 in the combo, and fill in the title, name, URL and system title. Then I press Save on the toolbar and expect `DialogResult.OK`. Message boxes are modal and would block the test, so a WinForms timer ticking every 200 ms closes any `OkInfoMessage` or `OkErrorMessage` and records its type name. This save is expected to raise none, so the recorded list must be empty. I dispose the timer before asserting on that list. Next I open `frmPaymentGatewayList`, call `RefreshDG`, take its private `ucgrd` grid by reflection, and check that the row for tafsili 11501 carries the title I entered and is active.

The test also checks that a user without the payment gateway module cannot add a gateway at all: with `lstActivedSystem` empty, `PaymentGatewayBll.Add` must throw. I use `ThrowsAny<Exception>` there because I'm not certain which exception type the BLL raises for this case. The positive path needs the module active on the user first, and the tafsili has to exist beforehand, which `AddTafsilis` takes care of.

The online invoice form's item editor is a WPF control and does not run under Mono, so I can't drive that form. Instead I build the `OnlineInvoice` the same way `frmOnlineInvoiceAdd.OKButtonClick` does for an amount source: slip and items cleared, empty `JsonItems`, `Pro_ID_Gateway` of -1 meaning unlimited, SMS set to No, and empty mobile number and allowed gateways. I pass it to `OnlineInvoiceBll.Add`. The test checks that the stored price is 250000 and that a `Mat_ID` was assigned. The edge case is a slip-sourced invoice whose `Bar_ID` (99116) does not exist in the database, which must be refused with a `HiException`.

This file needs new usings for Windows Forms, the message forms, the user controls and the payment gateway BLL. Other test classes probably keep their own private message-closing helper, so I give this class its own copy rather than reach across classes. Each test uses its own IDs and serials (11501, 11601, "OI-11601") so that tests sharing the database don't collide.